The BaseLinker DB layer no longer builds against the shared Common library. The cache-type and sort-direction enums there now use readable member names instead of the old upper-case ones, and the callers in this class still use the old names. The article lookup by a list of product IDs also hands the database values of the wrong type for the column it filters on. The class should compile again, keep its paging and sorting behaviour, and return the right articles for a given set of product IDs.

Today GetArticle_BaseLinkerPageCommand switches on the cache type. It sends one value to the DataTable variant and lets the object variant also serve as the default. The page query adds ORDER BY only for fields that match the allowed-character regex, ascending or descending by the sort direction, and drops any other direction. Both checks use enum members that the Common library has since renamed, so this file fails to compile. The fix is to point each case and comparison at the matching new member, the DataTable one and the Object one, Ascending and Descending. The mapping is one-to-one, so the branch logic and the silent dropping of unknown directions stay as they are. The using for Common.Utils is probably no longer needed here, and I will drop it once I confirm nothing in the file still uses it.

The product-ID query binds productIds straight into Dapper's list expansion. The filtered column is probably stored as text, so comparing it with numeric parameters either fails or relies on implicit conversion. I'll turn each ID into a string inside the anonymous parameter object. That keeps the method signature and every caller unchanged, unlike changing the parameter type. The IN expansion still works because Dapper expands any enumerable. An empty list is worth checking, since it still has to produce a valid query.

Other files need matching fixes. Some files mix up the MotoProfil and SelroTro namespaces. The stock commands should parse article_id to an int. The Unix-time converter should write whole seconds. A test should pin three things. Each cache type reaches its own page method. An ascending and a descending sort produce the expected ORDER BY while an unknown direction adds none. A lookup with known product IDs returns exactly those articles.